In the procedure code list control, searching procedure codes behaves wrongly. When a search yields nothing usable, the explorer bar is still reloaded with a filtered view. After the groups change, the cached procedure lookup keeps stale items. Searches should refresh the list only when they actually succeed, and the lookup should always reflect the current groups.

Right now InitializeDictionary returns early whenever _procedures already has entries. So the dictionary built from ProcCodesExplorerBar.Groups is populated once and never rebuilt. If the groups or items are recreated later, the cached UltraExplorerBarItem references probably point at stale objects. I'll drop the guard so every call rebuilds the dictionary from the current groups. The method already assigns a fresh Dictionary, so that is straightforward. The cost is rebuilding on each call, which seems fine for a control-sized list. I still need to check the callers, to confirm none depends on the cached copy surviving between calls.

In the SEARCH_PROCEDURE_CODES branch, LoadProceduresIntoProcCodesExplorerBarFiltered runs unconditionally after SearchProcedures. I'll call the filtered load only when SearchProcedures returns true. That requires SearchProcedures to return a bool indicating success, so its signature and return paths need a look. Tests should check that a failed or empty search leaves the explorer bar untouched, and that repeated initialization picks up changed groups.